The config binder can only bind a control to a property that sits directly on the config object. Three kinds of binding fail today. A property of an object the config holds, such as x => x.Config.Enabled, does not work. An entry of an indexed collection, such as x => x.Visibles[key], cannot be bound, and grid cells cannot be bound at all. A numeric box whose allowed range depends on the config cannot get that range before its value is loaded. Forms end up with hand-written load and save code for these cases. They should be bindable through the same Add calls.

Right now Add pulls a PropertyInfo out of the lambda. It strips a Convert node if there is one and requires a MemberExpression over a property. The getter and setter then call prop.GetValue(Config) and prop.SetValue(Config, ...). That only works when the property belongs to T. For x => x.Config.Enabled, the PropertyInfo is declared on the inner type, so calling it against the outer Config fails. An indexer body is a MethodCallExpression to get_Item, so it is rejected outright with ArgumentInvalid.

For reading, I don't need to take the expression apart at all. Compiling the lambda gives a getter that handles any chain or indexer. Writing is the hard side. The naive fix of walking the member chain by reflection would only cover properties. Instead I want a setter built from the expression's shape. For a property access, I compile the owner sub-expression into its own lambda over the same parameters and set the property on whatever it returns. For get_Item, I compile the object and each argument the same way, look up set_Item on the declaring type, and invoke it with the evaluated arguments plus the value. The arguments are re-evaluated on every write, so a key that depends on the config stays current. That replaces GetProperty, and Add uses the compiled getter plus this setter.

The grid cell binding reuses the same pair. Cell.Value can come back empty, so a null from Convert falls back to default(TValue) rather than trying to stuff null into a value-typed setter. Whether Convert turns a DBNull into null is worth checking. For the numeric box, the range comes from a function of the config, and it has to be pushed before the value. Otherwise a loaded value outside the box's previous range would be clamped or refused. I add the range step to _ConfigToCtls first and then delegate to the plain Add. I'm assuming those actions run in the order added, and the loop that runs them needs a look to be sure.

There are edge cases I'm not hiding. If an intermediate owner is null at write time, the setter throws. A type without a set_Item makes GetMethod return null, and the failure only shows on the first write. Overloaded indexers could make GetMethod ambiguous. The old strip of a single Convert node stays, so boxed lambdas still work. The callers in the forms that previously wrote load/save code by hand can switch over, and System.Linq is needed for the argument projection.

Tests should pin several things down. A nested property must round-trip both ways. An indexer entry bound to a grid cell must read and write the right key. A null cell value must store default(TValue). A numeric box's range must be applied before a value that is only valid under the new range. An expression that is neither a property nor get_Item must still throw ArgumentInvalid.